The guide dialogue's enter and finish animations do not wait for the right length. The wait is based on the animator state reported immediately after starting a clip, which is often the previous state. Also, stopping the guide before any dialogue has been shown throws an exception. Both should behave correctly.

In the coroutine, after calling Play on setting._mainAnimNode with the enter clip, I immediately read GetCurrentAnimatorStateInfo(0) and wait for its length. The same happens for the finish clip. Unity's Animator only applies a Play request on its next update, so reading the state in the same frame probably returns the previous state's info. The wait then uses the wrong length, and the dialogue is shown or hidden at the wrong time. The fix is to yield one frame after each Play, then read the state info. I am not hard-coding clip lengths or looking up the clip by name, because the existing approach of reading layer 0 is fine once the timing is right. I will update the comment to match.

Separately, the stop path sets _breakFlag and _nextTxtFlag and then calls current.Hide(). current is only assigned inside the coroutine, so stopping before the first setting plays dereferences null. A null-conditional call handles that.

A test should check that the wait after Play equals the new clip's length. It should also check that stopping before any dialogue starts does not throw.